When a FennoVan project goes through this setup path more than once, its property-changed, feature-removed and feature-added handlers get attached again each time. One change then fires the handler repeatedly. Each event should be handled exactly once per change, however often setup runs.

In this setup block the code updates the instrument transform with creation allowed. It then attaches Project_OnPropertyChanged to bfProject.PropertyChanged, and Project_OnFeatureRemoved and Project_OnFeatureAdded to the OnFeatureRemoved and OnFeatureAdded events of bfProject.Features. Nothing stops this from running again for the same project object, probably on reload or re-registration. Each run stacks another copy of every delegate, so one property change or feature add/remove calls the handler several times and repeats its work.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first run behaves as it does today, and later runs leave a single subscription. Tracking a "subscribed" flag would also work, but it adds state that could fall out of step with the project object. A test should run this setup twice on the same project, then raise a property change, a feature add and a feature remove, and check each handler runs only once.